When a mob dies while a tower's cannonball or other projectile is still flying at it, that projectile is not cleaned up and lingers in the scene. It should land and go back to the pool. Otherwise stray projectiles pile up over a level.

The test already damages a mob, kills it with ReceiveDamage(1000f), and checks that it leaves Level.mobList and that the gold reward is paid. It never checks what happens to projectiles aimed at that mob. Probably the projectile keeps tracking a target that has gone back to its pool or been destroyed, so it never reaches its hit and release path and stays alive. The fix belongs in the projectile logic, which I still need to look at. I want a dead target to make the ball finish its flight to the last known point and release itself, rather than be deleted silently. Freezing or crashing when the target is null would be wrong too.

For the test, I first step the Engine, up to 200 times, until a Projectile exists, so that a ball is really in flight when the mob dies. Then, after the existing death checks, I run "wait 1" and assert that FindObjectOfType<Projectile>() returns null. That pins down the case that matters: a ball in flight at a mob that dies before impact must be returned to the pool within a second.